The Self Order button on the main menu only shows a "not available" message, so the kiosk can't be opened from the POS. It should open the self-order ordering page, like the other working screens. That way staff can set up a kiosk for customers to place their own orders.

Right now SelfOrderCommand just calls ShowNotAvailableAsync("Self Order"), the same placeholder used by Sales, Recall, Time Clock and the others. The self-order page and its view model now exist, so the button only needs to lead there. I'll have it navigate through _navigationService to SelfOrderViewModel. The parameter is a RootFindReceipt with CallFromSelfOrder set, so the page knows it was opened as the kiosk and not as a recall or full-service flow. I'm leaving the other placeholder commands alone.

There are two guards. AppSettings.CheckIsOpened_DoubleClick() stops a double tap from stacking two kiosk pages, a pattern the codebase already uses. EnsureSignedInAsync() has to succeed first, so the kiosk only starts after a sign-in. The check order matters: the double-click test runs first, so a second tap returns before any sign-in prompt appears. To test, confirm that a failed or cancelled sign-in leaves the user on the menu, and that a rapid double tap opens only one kiosk page.